The Data Hub service view over consumed documents has three problems. Entity nodes always offer a link to the Data Hub Catalog, even in markets where the catalog is turned off. A service whose support level is None still shows as enabled and starts expanded, while the check is made against a different level. The entity source info built for each entity leaves out the entity's remote id and looks up its document in the wrong place. Catalog links should follow the market restriction, unsupported services should be disabled, and entity source info should be complete.

The view model already receives an IMarketRestrictions in its constructor but throws it away. The class comment even says so: the market restrictions are not used. The entity nodes get entityData.CatalogUrl and the urlOpener and have no way to know that the market has switched the Data Hub Catalog off, so the link is always live. I'll keep the restrictions in a readonly field and pass !marketRestrictions.DataHubCatalogDisabled into DataHubEntityNode as the flag that allows catalog links. I'll also rewrite the class comment so it says catalog links follow the restriction, while initiallySortAssociations stays unused.

I could instead hand the node a null CatalogUrl when the catalog is disabled. That would blur two cases: "this entity has no catalog page" and "the market forbids the catalog". It would also hide the real URL from anything else the node does with its data. An explicit flag keeps the entity data as it is and leaves the decision to the node. The service summary is still built with serviceData.CatalogUrl and gets no restriction from here, so I should check whether it needs the same treatment.

The support check compares against SupportLevel.Error in two places: the isValidSupportLevel flag that disables both indicators and leaves the service collapsed at first, and IsServiceEnabled, which gates entities and attributes. The level that actually means "this service cannot be used" is None, so an unsupported service currently looks enabled. I'll switch both comparisons to None and update the two comments that mention Error, so the check and the documentation agree. After this, every level other than None counts as valid. I should check that DataHubServiceSupport never returns a level that should block use yet is neither None nor the old Error case.

CreateEntitySourceInfo branches on entityData.Service and reads its Identifier. The document an entity comes from is exposed as entityData.SourceDocument, so the branch and the identifier should use that. If it is present, its Identifier is the reference; if not, the fallback stays serviceData.ServiceDetailsUrl. Both calls also have to pass entityData.RemoteId right after the remote name. Without it, consumers of EntitySourceInfo can only match an entity by name. I expect the constructor already takes that argument in this position, and the compiler will confirm it. No other file should need to change.

For edge cases: an entity with SourceDocument set to null has to take the ServiceDetailsUrl path without throwing. With the catalog disabled, an entity that has a catalog URL must still not offer the link. An entity with no URL should behave as before whatever the flag says. When support is None, a service that has a different endpoint or version available stays disabled, which it already would be through the other two terms of IsServiceEnabled.

Tests should cover the following. With DataHubCatalogDisabled true, entity nodes do not enable the catalog link; with it false, they do. A service with SupportLevel.None builds disabled entity and attribute nodes and has its indicators disabled and collapsed. A service with a supported level and no competing endpoint or version stays enabled. CreateEntitySourceInfo carries the entity's RemoteId in both branches. It also uses SourceDocument.Identifier when a source document is present and the service details URL otherwise.